The three color-range filtering loops in the Graphics plotting code each force every value from the "Color" series through an explicit double cast. The cast adds noise and may raise redundant-cast warnings. The loops should use the values as they come, with identical filtering results.

In each of the three places, the code walks `plotDataSet.PlotData.Data["Color"]`. It casts each element to double and records `drIterator` in `indexList` when the value is above `dataRange[1]` or below `dataRange[0]`. The element type of that series is probably already double, or at least something that compares directly against the `dataRange` entries. If so, the cast does nothing except clutter the loops and draw redundant-cast diagnostics.

I will drop the cast and let `var` take the element type in all three loops. The comparisons and index bookkeeping stay the same. I will not change the shape of `Data` or add a conversion helper, since no other file needs to change for this. I still need to confirm the element type really supports `>` and `<` against `dataRange`, and that no implicit conversion now changes precision at the bounds. A test should feed values equal to, just inside and just outside both range ends, and check that the same indices land in `indexList` as before.